Alarms raised by the alarm plug-in have no live feed today, so clients cannot receive them. I want them streamed to web clients as XML and JSON over the host's web server. A recent history should also be replayed so late-joining clients catch up.

AppContext's constructor builds the input providers and the chunked telegram page, and start-up sets up endpoints when logging is on and offers the preferences pages. Shutdown withdraws the preferences pages, stops telegram I/O, detaches the sources and flushes the chunked page's channels. Nothing in it ties into the alarm plug-in. I will keep the alarm wiring in its own partial class file and hook three calls into the existing lifecycle. Construction builds the history of 100 entries, an XML page and a JSON page sharing that history, and an ActionExecutor over an ActivityDispatcher.

Registration waits for start-up, because the pages need GetWebServer() and the provider goes to TelegramsEventsPlugin's singleton. That call probably also loads the stored actions. On stop, I unregister the provider before the HTTP handlers, so no alarm is dispatched to a page that is already gone. The stop call goes right after StopTelegramIO. A test should check that start and stop register and unregister both pages and the provider in pairs.